The progress form can only be moved forward one call at a time. Callers that know how far along they are have no way to put the bar at a given position. Some callers also set the step count under the names PorPaso or Item, which the form does not accept. Both should work and behave exactly like the existing step setting and advancing.

Today the form sets up its steps through PorAvance, which is probably the default property, or through PorPorcentaje. Progress then moves by repeated calls to Avanzar. Avanzar works from the counter n and either puts n on Progreso directly when mModoPasos is set, or puts mValorPorcentual * n on it otherwise. Nothing lets a caller jump to a known count. For the aliases, I make PorPaso and Item simple write-only properties that forward to PorAvance. Copying the setup logic would leave three versions to keep in step, and forwarding keeps a single behaviour.

For the new AvanceActual, I assign n itself rather than only the bar's value. That way a later Avanzar carries on from that position. I mirror Avanzar's mode branch exactly so both ways of moving agree, and I call Refresh so the bar repaints at once. Values outside the bar's range still need a look in the callers. A test should check that, in both modes, AvanceActual(k) followed by Avanzar gives the same bar value as k+1 calls to Avanzar. It should also check that PorPaso and Item leave the form in the same state as PorAvance with the same arguments.